When an error is caught here, the handler tries to read a line number out of the exception's stack trace. If the trace has more text after the first line number, such as further frames, that read itself fails. The handler should report the right line number instead of breaking.

The handler checks that `loException.StackTrace` matches "line ". It then takes everything from six characters past ":line " to the end of the trace and passes it to `Convert.ToInt32`. That only works if the number is the last thing in the trace. With more than one frame, the substring holds the digits followed by a line break and more text. `ToInt32` then throws a format error inside the catch block, and the error message never gets built. I will wrap the substring in `Microsoft.VisualBasic.Conversion.Val`, which reads the leading number and stops at the first character that is not part of one. That keeps each call site to a one-line change instead of adding a regex capture or a digit scan by hand.

`Val` returns 0 when no digits follow, which fits the default here. The project probably needs a reference to the Microsoft.VisualBasic assembly, so I need to check that. The same pattern is copied into many other handlers, and they all need the same fix. One of them also uses `IndexOf("line ")` with +6, which skips the first digit, so that offset must become +5. A test should throw from a nested call so the trace has several frames. It should then assert that the handler completes and reports the line of the first frame.